After switching accounts, a discarded main view model keeps receiving trade and quote server status events, so status is handled by stale instances as well as the current one. Choosing a user name with no saved entry, such as the startup name after its removal, crashes the switch. Both should be fixed so that each status is handled once and such a selection does nothing.

The MainViewModel constructor subscribes TradeState to TradeServerServerStatus on the WebScoketHelper singleton, and probably QuestState to QuotesServerStatus. ClearThis only nulls _instance, so every rebuild adds another live handler and the old object stays reachable through the event. I will unsubscribe both handlers in ClearThis. Constructing a new delegate over the same instance method removes the existing subscription, because delegate equality compares target and method, so I don't need to store the delegates. LoginViewModel.ClosedThis has the same gap with the ServerStatus handlers, and it needs the matching removals. Its unchecked "remember" branch also clears "SiteTemp" while the key that is read is "SiteTempIp", so that key needs fixing there as well.

In ChangeUserExecuteChanged, the check for a null SelectItem does not cover a name that FirstOrDefault fails to find in UserListTemp. Model then comes back null and the next dereference throws. Returning early leaves LoginName and Password untouched. Tests should pin down two things. After ClearThis and a second construction, a fired status event reaches exactly one handler. Selecting a name that is absent from UserListTemp neither throws nor changes the credentials.